In the InformationClass manager, looking up a cached item with a filter throws when nothing matches; it should return null instead. Deleting cached items by filter also fails because it removes entries from the list while still iterating a query over it. Both should work cleanly.

GetModelForCache with a non-null expression calls First on the queryable over the cached list. That throws InvalidOperationException when no element matches, although the method already returns null when the list itself is null. Callers probably expect null for "not found", so I'll switch that branch to FirstOrDefault. The branch with a null expression still calls First on the whole list; I'm leaving it alone here, though an empty cached list would still throw there.

The cache-delete path builds a lazy Where over modelList and removes items from modelList inside the foreach. That modifies the collection during enumeration and throws. Materialising the query with ToList before the loop fixes it without restructuring the method. The same two patterns appear in the other manager classes, so they need the same fix. A test should cover a lookup with no match returning null, and a delete removing several matching items without throwing.